Opening a packed project file whose archive holds an entry path that climbs out of the project folder (such as one starting with "../" or "doc/../../") should not unpack anything outside the work folder. Instead, opening should fail with the application's usual error and leave no project loaded, so a doctored file cannot write elsewhere.

Unpacking a .prj archive in OpenProjectAsync probably joins each entry name onto the work folder without checking where the result lands. An entry like "../name", or a relative segment such as "doc/../../name", then resolves to a path beside or above the project folder. The DAF extractor already refuses entries that leave its destination, and I want project opening to behave the same way. The check should compare the fully resolved entry path against the resolved target folder, not just look for a leading "../", because the nested form only escapes after normalisation. On a bad entry, opening should stop before anything is written, report an MdApplicationException through OpenProjectCompleted, and leave manager.Project null.

For the test I save a real project, copy it, and use ZipArchive in update mode to add one escaping entry with a unique name. I try both the plain and the nested form. I assert the exception type, that no project is loaded, and that no file with that name appears directly in the work folder from DepoSettings.